The store system reaches the native store bridge's entry points in IAPAppStore (_GetIAPState, _BuyProduct, _GetReceipt and the rest) by looking them up by name at runtime. A rename or signature change only shows up as a failure in the middle of a purchase. The store code should call these entry points directly, so such mistakes fail at compile time.

Right now the store system goes through the NativeStore<T> helper. It looks up each IAPAppStore method with GetMethod, using NonPublic | Static binding flags, and casts the result of Invoke. It does this every time it checks purchase state or result, checks readiness, buys, fetches a receipt, initializes SKUs or requests items. This is needed only because those methods are private. A typo in a name string gives a null MethodInfo. A mismatch in arguments or return type throws from Invoke or from the cast. The state check sits on a recurring path, so it also pays a reflection lookup each time it runs.

My plan is to make the bridge methods internal and have the callers call them directly. Then I can delete NativeStore and the System.Reflection using. I'm choosing internal over public so these raw entry points stay inside the assembly. Both classes are in the GalriVo.Inverse namespace, but I should confirm they also build into the same assembly. Behaviour should not change, including _ReadyState returning false here. The call that _InitWithProductIdentifiers went through as NativeStore<object> becomes a plain void call. I don't think reflection is the right tool here, but I still need to check whether anything else fetches these methods by name. A test should exercise purchase and restore and confirm that the same bridge calls happen in the same order.